Several renderers are hard to read because their local names are misleading or meaningless. In the wallet renderer, the variable holding the red byte is called `a`, which reads like alpha right beside the alpha write. The splat loop's row and column indices are named `px` and `py` the wrong way round, and a comment has to apologise for it. Elsewhere there are names like `cire`, `sg`, `cr`, `grada`, `the` and `n`, and tuple fields accessed as `Item1`..`Item4`. Rename these so each says what it holds. Rendering output must stay pixel-for-pixel identical.

In the wallet renderer, the constructor builds the point cloud into a list of unnamed four-float tuples. It later reads them back with `Item1` through `Item4` into `_px`, `_py`, `_pz` and `_peso`. The shape test `Dentro` takes parameters `el` and `en` that are plainly x and y. The sprite loop calls the core and halo sigmas `sg` and `cr`. In the splat routine, the red gradient is `grada`. The row index (from `cy + dx`) is stored in `px` and the column index (from `cx + dy`) in `py`, and a comment says rows come from y and columns from x "despite the names". The coin orbit angle is `cire`. In the final pack to B,G,R,A, the red byte is named `a` and used in `Math.Max(a, ...)` to compute alpha. That line looks like it reuses alpha, when it actually takes the largest of red, green and blue.

None of this is a bug today, but each name misleads the next reader. Giving the tuple fields names (X, Y, Z, Peso) costs nothing at runtime. The positional `pontos.Add((...))` calls keep working, because element names on a tuple type don't affect construction. I rename `Dentro`'s parameters to x and y. The constructor should be checked for an outer x or y. A local function parameter may shadow an enclosing local since C# 8, so this is probably fine. Still, I want to be sure it doesn't silently capture something. The sigmas become `sigNucleo` and `sigHalo` to match the existing comment about a wider core and halo. `grada` becomes `gradr` to sit beside `gradg` and `gradb`. `cire` becomes `orbita`. The red byte becomes `rd`.

For the splat loop, I could fix the comment, or swap which loop drives which axis. Swapping would change the sprite index layout, and the comment insists Splat reads `[dx][dy]` the same way the builder writes it. So I keep the loops and the `baseSpr` arithmetic exactly as they are. I only rename `px`/`py` to `row`/`col` and drop the "despite the names" apology, since the names now agree. The index `(row * _size + col) * 3` computes the same value as before.

The same cleanup applies in neighbouring files. `ScratchGrid.Rebuild` takes an opacity called `n`, which becomes `opacidade`. The `paramref` in its doc comment must change with it, or the XML doc warns. Callers that pass the value positionally are unaffected, but any named-argument call would break, so I should search for `n:` at the call sites. In the brain renderer, the channel maximum `the` becomes `pico` and the tonemap factor `g` becomes `ganho`. `ganho` also keeps that factor from reading like a green channel next to `gr`.

Edge cases are few because nothing numeric changes. The constants stay as they are: 0.91, 0.54 and 0.0081 in the shape test, the 2.4 sprite-level factor, and the 0.003 and 0.004 cutoffs. So do the clamp to `SpriteLevels - 1` and the unsigned bounds checks. I need to make sure no rename collides with an existing local. `c` is already the sprite width constant in Splat and the coin loop counter. `row` and `col` must not clash with anything in those scopes. `rd` must not clash in the pixel loop, where `r`, `g`, `bl` and `o` already live.

A test should pin down that behaviour is unchanged. The simplest check renders a few frames from each affected renderer with a fixed seed and time before and after, then compares `Pixels` byte for byte. For `ScratchGrid`, the same overlay size, cell and opacity should still produce the same line count and brush alpha. A clean build with no new warnings confirms the doc-comment parameter reference.